The doc comments in ImageStatistics are longer than they need to be. Some restate what the member names already say, and others spread one sentence over three lines. They should be trimmed to short one-line summaries that keep only what a name cannot say, so the file reads like the rest of the library.

Today ImageStatistics has three multi-line summary blocks. The class summary describes the red, green and blue histograms and whether the image is grey. The nested Channel summary says it is the histogram of one channel and that Values[v] pixels have the value v. IsGrayscale carries a summary saying every pixel has equal red, green and blue. The Red, Green and Blue channel properties and the unsafe constructor taking a Bitmap have no comments of their own. The same trimming is going on across Histogram, DropShadow, PartyForm and AdvancedMultiply, so this file should follow that style.

I will fold the class summary onto one line and cut the Channel summary to the one fact the name does not give: Values[v] pixels have the value v. I will drop the IsGrayscale summary, since the name already says what it holds. Another option is to keep every block and only reflow it, but that keeps the redundant wording. Only comments change, so behaviour stays the same and there is nothing new for a test to pin down. Callers reading IntelliSense will just see shorter text.